Replies from the device carry the code of the command they answer, but the wrapper has no readable way to name those commands. Anything that wants to match a reply to its request, for example a device-name read, the MSP upgrade state, the graceful DFU steps, or ending a USB/BT session, has to use raw BTPCommand feature codes. The wrapper should expose these commands under clear names that stay identical to the underlying feature codes.

Right now the class only declares its status enum (ending in MorePayload = 2) and private constants such as the DLL file names and interfaceIndex. Each reply echoes the command code it answers, and the wrapper has no named set of those codes. So any caller that dispatches on a reply, or checks that a reply belongs to the request it just sent, has to reach into the BTPCommand feature codes and know which one applies.

I'll add public const ushort aliases: device name get and set, colour, serial number, firmware ID, software version, application firmware version, MAC address, MSP upgradable state, putting the MSP into DFU, graceful DFU ready and state, and start/end session. Each one is assigned directly from the matching BTPCommand.BTP_FEATURE_* value and is not a literal, so the two can never drift apart. A separate enum is the other option the code offers, but reply codes come in as plain integers, and consts compare against them with no casts. One thing to check is that the BTPCommand fields really are constants whose values fit in a ushort. Otherwise these declarations won't compile. The odd spelling PP_CMD_GET_MSPUPGARDSTATE is probably the name other code looks for, so I'm keeping it.

Call sites that compare reply codes against raw BTPCommand values should probably switch to these names, and that needs a look elsewhere. A small test should pin each alias to its BTPCommand value, so that a renumbering in the feature table shows up at once.